Scripts ported from ActionScript expect the Flash-style lowercase names on display objects: stage on any display object, numChildren, getChildByName, getChildAt, addChild, addChildAt and removeChild on containers, and gotoAndStop on movie clips. Today only the PascalCase members exist, so ported code fails to compile until it is rewritten by hand. The lowercase spellings should work and behave the same as the existing members.

DisplayObject already exposes a public Stage property backed by a private field named stage, which SetStage and the NeedsAdvance setter use to notify the stage about advancing and hierarchy changes. I want a public lowercase stage property for ActionScript-style callers, and C# will not let a property share its name with a field in the same class. So I rename the backing field to _stage, update every internal use (the setter's OnDisplayObjectAdvancingStatusChanged call, the equality check, the old-stage capture and the assignment in SetStage), and add stage as a thin alias that returns Stage. That beats renaming the public property, which would break existing callers. The logic itself stays the same; only the field name changes.

The same aliasing goes into the container and movie clip classes, forwarding to NumChildren, AddChild, GetChildByName and the rest, with new GetChildAt, GetChildIndex and dotted-name GetChildByName where they are missing. Subclasses cannot touch the old field directly, since it is private. A test should check that stage and Stage return the same object, null while off the display list and the stage once attached, and that advancing notifications still reach the stage after the rename.